Reported capital lines on the TAC bridge compute their primary contribution, sensitivity contribution and running total with their own copy of the logic that derived bridge lines use. The two paths can drift, so the same amount and factors could give different rounding or totals. Capital lines should be computed exactly as derived lines are, while keeping their own source and the "Reported capital line." message.

Today AddCapitalBridgeLine does the whole job itself. It rounds amount times primaryFactor with BsRound, adds that to running and rounds again. It builds a NaicTacBridgeLineResult with the sequence, ids, reference, both factors' contributions and the running total, then sets Source and the message. Its doc comment already says this mirrors AddDerivedBridgeLine, so the arithmetic lives in two places. I plan to have it call AddDerivedBridgeLine with the same sequence, running, id, label, amount, factors and reference, then take the last entry in package.TacBridgeLines and overwrite Source and Message. I choose this over keeping a shared private builder because the derived path already does exactly this work, and only those two fields differ.

I still need to check a few things. AddDerivedBridgeLine must round the same way and fill the same fields, and I should confirm its argument order, which puts reference last. It must also append exactly one line. NaicTacBridgeLineResult has to be a class, because if it were a struct, changing the copy from [^1] would be silently lost. A test should pin, for a capital line, the contribution, sensitivity, running total, sequence, source and message.